When a player buys an equipment piece from the old man in the market, the purchase goes through on the server, but the new piece does not appear in the player's inventory until some later refresh. The bought piece should be in the inventory as soon as the purchase completes, so players don't think the buy failed or that the item went missing.

In ServerController, the BuyEquipment request sends id_equipment and handles success with an empty callback. It only fires the old-man analytics event. Nothing reloads the player's data, so AppController.instance._Inventory keeps its old contents even though the server has already added the piece to inventory_equipment. The simplest fix is to call Database.instance.FillDataPlayer() in that success callback, which should pull fresh player data and rebuild the local inventory. The other choice is to append the piece to _Inventory by hand. That would copy the server's logic and could drift from it, so I prefer the refetch. I still need to check that FillDataPlayer actually rebuilds _Inventory and does not leave ConectingBool set while it runs.

In the test file, the existing test already opens the equipment tab inline: OpenMarket(1), wait until there are three elements on one page, then wait a few frames. I'll move that into an OpenOldMan helper and add a test that uses it too. The new test records the inventory count and opens the old man. It clicks slot 0, calls ConfirmBuy, then waits until ConectingBool clears. It then asserts that both the fake server's inventory_equipment and the client's _Inventory hold exactly one more piece than the client's inventory count recorded at the start. Checking both sides separates two cases: the server failed to add the piece, or the client failed to refresh.